The style-to-text mapping code sets text builder properties through unclear member names such as `n1F71`, `n4E6C` and `n4E74`, and uses enum members like `TextDecoration.n42E4`. Nobody can tell what it configures without digging elsewhere. It should refer to the builder's font size, outline, decoration, smoothing, weight and base style by their readable names, with exactly the same behaviour, so the code can be maintained and reviewed.

This method reads a style and fills in a `textBuilder`. The `Keys.Spacing` value times `CustomKeys.Scale` goes to one member. An outline attribute of "none" sets another member to false. `Keys.Pinned` picks an enum value for decoration, `Keys.Enabled` picks a smoothing mode on `FontDescriptor`, and `Keys.Bold` sets a value of 700 on the descriptor. If nothing is inherited, the method falls back to a builder member. Every one of these members has an opaque name, so intent can only be guessed from the values. I take them to be `FontSize`, `HasOutline`, `Decoration` with `TextDecoration.Underline`, `Smoothing` with `FontSmoothing.Antialiased`, `Weight`, and `BaseStyle`. I still need to check that the text builder, font descriptor and both enums expose exactly these names, because this file is the only one I'm touching.

This is a pure rename. The conditions, the multiplication by scale, the 700 weight and the `inherited ??` fallback all stay as they are. Some pairings now read oddly: `Keys.Spacing` drives font size, `Pinned` drives underline, and `Enabled` drives antialiasing. The rename makes that visible but does not change it, and those mappings probably deserve their own look later. A test should set each style key and confirm the matching builder property: scaled font size, outline off for "none", underline, antialiased smoothing, weight 700. It should also confirm that the base style is returned when nothing is inherited.